The shared view-type enumeration stops at the "my resources" entry, but SurgeonApp code passes view types for other screens, such as the obsolete-assets cleanup. The common helpers should define every screen the app reports, so the app compiles and each screen keeps a fixed numeric code.

The enum in Lorlatro.Common.Helpers, probably ViewType, gives each member an explicit number, and the last one today is MyResources = 32. SurgeonApp code already passes ViewType.ObsoleteAssets to DownloadManager.DeleteAssetAsync, and probably names other screens too. Those references cannot resolve until the shared enum has matching members. I will add one member for each screen the app uses: asset lists, collection and resource details, search results, the "latest" and "what's new" lists, and the remaining screens.

I will keep explicit numbering, continuing from 33, rather than let the compiler assign values. These codes are probably stored or sent with requests or analytics, so an implicit order would shift whenever someone inserts a member. I leave 35 unused and do not reuse it. Nothing existing is renumbered. A test should pin each new member to its number and check that the values 1–32 do not change.